Several everyday actions in the main window misbehave. Double-clicking a report row opens its grid cell editor as well as the report form, and saving that form while the editor is still open leaves the grid wrong after the reload. Text typed into a cell but not ended with Enter is lost on Save. Cancelling Save As still writes the previously chosen file. Printing after Print Preview can send output to the preview instead of the printer. On Mono, choosing a new data folder blanks every other setting still at its default. All of these should behave as users expect.

Today the double-click handler builds a ReportForm from tbStatusReportBindingSource.Current and shows it. It does nothing about the cell editor that the same double-click opened. The report form's save reloads tbStatusReport underneath a grid that is still editing a row, and the grid probably ends up with a stray or stale row. The existing test calls EditReportGridData directly, so it never reaches this path. I will have the handler call TbStatusReportDataGridView.EndEdit before opening the form. The test then drives the real sequence: set CurrentCell to the Comments cell, BeginEdit, invoke the handler, and pick the form out of Application.OpenForms. It also asserts that the grid holds exactly two rows after the save.

Save has a related gap. It calls Validate and then tbStatusReportBindingSource.EndEdit, but text still sitting in the grid's editing control never reaches the bound row. That is why the comment says pending edits are committed, yet a typed, un-Entered comment is lost. The fix is to end the grid's own edit before ending the binding source's. The current test assigns Cells[4].Value directly, which goes around the editor and hides the bug. It should instead type into EditingControl.Text after BeginEdit.

Save As ignores the dialog result and acts whenever mainSaveFileDialog.FileName is non-empty. The dialog keeps the name from the previous choice, so a cancel rewrites the last file. Checking that ShowDialog returned OK is the simplest fix, and I keep the FileName length check as well. The new test saves once to pick a name, deletes that file, and then cancels a second Save As. The file must not reappear.

Printing shares one PrintDocument between Print and Print Preview. The preview dialog probably leaves a preview controller on PrintController, so a later Print also previews. I could try to restore the controller after each preview, but the cleaner fix is for the print button to set a fresh StandardPrintController before calling Print. Preview then keeps setting its own controller. The new test records PrintController.IsPreview in BeginPrint across preview, the Print menu item, the toolbar button, and preview again, and expects true, false, false, true. The Print menu path probably goes through printToolStripButton_Click after its dialog, but I still need to check that. The old page-count test also set a PreviewPrintController by hand. It should open the real preview, pump messages, close it, and count PrintPage events, asserting more than one page for the thirty reports.

For the data folder, the handler sets DataDir and calls Save. Under Mono, any setting still at its built-in default is written out empty, so AGWHost and Status1 come back blank after a reload. Assigning every property in Properties.Settings.Default.Properties to its own current value before Save marks each one as set, so Mono writes the real values. It is blunt, but it needs no list of setting names.

The data-folder test has to start from a first-run state. It deletes any user.config for the test assembly under local application data and reloads settings before choosing the folder. Afterwards it checks DataDir together with the AGWHost default "localhost" and the Status1 default "Status 1". The reworked double-click test in this file needs System.Linq for OfType and Single.